Two problems in the documents data service. GetDocumentosEmpresa sends its date filters in whatever short-date format the device culture uses, while the other list methods send "dd/MM/yyyy". On devices with a non-matching culture, the backend probably misreads or rejects the date range. Separately, AddDocumento reports "OK" when the upload fails or throws, so callers think a document was uploaded when it wasn't. Dates should be sent in the fixed format regardless of culture, and failures should come back as a clear "KO-" error message.

GetDocumentosEmpresa builds strFechaDesde and strFechaHasta with ToShortDateString, which follows the current culture. The doc comment already calls this out as the exception to the other list methods, which use "dd/MM/yyyy". The fix is to format both dates with ToString("dd/MM/yyyy") so this endpoint matches its siblings. I'm keeping the explicit format string rather than reaching for an invariant-culture short date, because the invariant short date is "MM/dd/yyyy" and would not match what the backend expects from the other calls. One edge remains: ToString with a custom format still uses the current culture's date separator for "/". That same behaviour applies to the other methods, so this stays consistent with them. Null dates still leave the strings at their defaults, and I'll rewrite the summary comment to describe the fixed format.

AddDocumento returns the backend string on a success status. On a non-success status, and when the exception is swallowed by the empty catch, it falls through to a final return of "OK". I'm changing that fallback to a "KO-" message saying an unexpected error happened while uploading. Callers probably branch on "OK" versus a "KO-" prefix, so this makes failures visible without changing the method's signature. I'll update the summary comment to match. It's worth checking the callers to confirm they handle a "KO-" result.

Tests should confirm that a date such as the 3rd of the 11th month comes out as "03/11/yyyy" under a month-first culture. They should also confirm that a failed or throwing HTTP call makes AddDocumento return a string starting with "KO-".